The plotting entry point in this CAD extension no longer lines up with the rest of the project. The print job holders and the seal-stamping helper it calls go by other names elsewhere now, and several namespace imports at the top are no longer used. The result is a file that does not build cleanly and is hard to read. It should compile again and read clearly, with the same behaviour as before. That covers single- and multi-drawing printing, the confirmation dialog, and stamping seal blocks with the same modes and error reporting.

Today `Print` creates a holder for the job, fills in `prjNameDir`, `print_title` and `dwgFilePath`, and opens the document. When `usePrintForm` is set, it wraps that holder in a print-data object. That object gets null `blockRefHandles`, the caller's `myPrintParams`, and a `currentNode` read from the params. If the holder's `dwgFilePath` is empty and `currentNode` is null, it returns. Otherwise it wires up a `MethodInvoker` for the multi-file form and, inside the dialog branch, one for the single-file form. With `BIMHelper.ShowDwgPrintDialog` on, an empty path means start the multi-file print directly. A non-empty path means first check `BIMHelper.IsDWGFile` and then ask whether to continue. Further down, seal stamping calls `DoPrintSignPoint` twice. The first call uses mode 1 for vertical frames and 2 otherwise. The second uses mode 3 with the extent points for the extra handles. Both results are OR-ed into `hasError`.

The problem is naming. The holder types and their members are no longer the `Data`/`PrintData` with `data`, `method_do_show_print_form` and `method_do_show_print_form_multifiles` that this file expects. As I understand the project now, the job holder is `jp`, and the print-data type is `jq`, with the job held in `hwv`. Its multi-file and single-file handlers are `hww` and `hwx`. I still need to check those definitions to confirm which handler is which before I rebind the invokers. The names themselves are unclear and not descriptive. I'm not renaming them here, because other files probably depend on them as they are. So this file follows them. `do_show_print_form_multifiles`, `blockRefHandles`, `printParams` and `currentNode` keep their names, so only the holder field and the two handlers move.

I could put `using` aliases at the top so `Data` and `PrintData` keep working. I'd rather not. An alias would hide which real type is being built and would add to the very import clutter I'm removing. Referring to the actual types directly is plainer.

The seal helper I'm renaming to `InsertSeal`, because that is what it does. It stamps the seal or sign block into the frame. The old name read like a plotting step. The argument list stays exactly as it is: `acadDoc`, `db`, `tran`, `dic`, `dr`, `printSignLayer`, the corner points, the handle list, the mode, `rotateValue` and `dsDrawingInfo`. The mode choices of 1/2 by `isVertical` and 3 for `blockRefOtherHandles` must also stay. The declaration and every other call site have to be renamed together. The compiler will flag any I miss.

Several imports appear unused now: `ObjectARX`, `SYNEVAN.Util`, `DBUtility`, `Classify` and `SYNEVAN.Common`. I'll drop them. If something in the file still needs one of them, the build will say so and I'll keep it. The `Forms.Plots` and `Forms` imports and the `Exception`/`DataTable` aliases stay.

Behaviour should not change at all. The early return still needs both an empty path and a null node. The dialog branch still decides between multi-file and single-file on an empty `dwgFilePath`. `hasError` still accumulates with `res || hasError`. A test should pin down four things. A non-empty DWG path with the dialog enabled goes through the confirmation. An empty path with a tree node goes straight to the multi-file print. An empty path with no node returns without doing anything. Seal insertion gets mode 1 for vertical frames, mode 2 for other frames and mode 3 for the extra handles, and `hasError` ends up true if either call reports an error.